The test setup that builds the start screen by hand still pulls in scene management, which it no longer seems to need. It also creates the language and JSON managers with no explanation. A reader can't tell why they are there, since logging in doesn't load the level data. The setup should be tidy and say why those managers exist.

The setup wires up the navigation and its prefabs for markers and separators, then creates a "Managers" object with a LanguageManager and a LoadJsonManager. The file imports UnityEngine.SceneManagement, but nothing in the parts I'm working with uses it. It probably dates from when the fixture loaded a scene instead of assembling objects directly. I still need to confirm no other part of the file calls SceneManager before I drop the import, otherwise compilation breaks.

The managers look arbitrary without context. Someone might remove them, assuming the login step loads the level data the navigation reads. It doesn't, so I'm adding a short comment above the managers object rather than moving their creation elsewhere. That keeps the fixture order as it is. I'm only changing the import and adding the comment, so behaviour stays the same. The existing tests passing unchanged is the check I need.